In the character sheet code under LanlaNia.PovSkills, several loop counters and lambda parameters are named with a capital `I`. That clashes with the usual C# convention of lower-case names for locals and parameters. It also reads like a type or an interface prefix, which makes the tab and list handling harder to scan. Please rename these to follow normal local naming. Behaviour must stay exactly the same: tab selection, tab visibility, list keys in the range 0 to 3, and tab labels all work as before.

The code uses `I` in four places. The first is the ChipBar callback, which stores the picked tab in `_tab`, clears `_shown` and scrolls `_box` to the top. The second is the foreach over the sheet's list dictionary, where `I` is the converted key and only keys from 0 to 3 are kept. The third is the loop that sets `_tabs.Show` from whether each list has entries. The fourth is the loop that builds the localized tab words from `TabKeys` and `TabWords`. None of these is a bug. They only go against the lower-case convention for locals and lambda parameters, and a bare capital `I` is easy to mistake for a type name.

I am renaming each one to `i`. That is the idiomatic choice and it matches how the loops already read. Longer names such as `tabIndex` were an option, but the loops are short and the meaning is clear from context. The renames are local. The foreach variable and the two for-loop counters are in sibling scopes, so reusing `i` causes no shadowing. The lambda parameter sits in a different method body from the others. I should still confirm that nothing nearby declares another `i` that the new names would collide with.

No other files need to change, and the logic stays identical: the same bounds, the same Show test, and the same label lookups. Existing behaviour tests, if any, should still pass with no edits. A build is the main check.